The title screen's stacked background copies are tilted far too much: each one should lean by just one degree, alternating direction, but they end up badly twisted. Also, switching the camera to image 1 fades the wrong way, with image 1 fading out while image 0 fades in. The title should show a gentle alternating tilt and a crossfade that actually lands on image 1.

In the start-stage loop I build each copy's rotation with Quaternion.EulerAngles from b, which comes from transform.eulerAngles and is in degrees. That call reads its arguments as radians, so the intended plus or minus 1 becomes about 57 degrees, and the base rotation in b is misread too. The existing comment even admits the radians reading. Shifting the offset to something like 1 divided by 57 would only patch the tilt and still leave b misread, so I switch to Quaternion.Euler, which takes degrees and matches both b and the intended 1-degree step. The comment then needs to say degrees.

In Camera_Change_1 the loop decrements f and sets raw_image[1] to f/k and raw_image[0] to (k−f)/k. That fades image 1 out, the opposite of a change toward image 1, so I swap the two indices. The test comment says nothing starts this coroutine yet, so a test can set raw_image and f through reflection, start from f at 15 and take one MoveNext step. It should then expect image 0's alpha at 14/15 and image 1's at 1/15. I should still check that the other camera change coroutine fades the opposite pair.